Right now Recv always hands back the full 1500-byte buffer, even when the reply is shorter. Callers cannot tell a short reply from a full one, and they cannot tell when the peer has closed. Recv should return exactly the bytes received. An empty result should mean the connection closed.

Recv allocates a 1500-byte array and calls stream.Read, then throws away the count that Read returns. Whatever Read did not fill stays zero, so a short reply comes back as a full-size buffer with zero padding. When the peer closes, Read returns 0 and the caller gets 1500 zeros, which looks just like data. The fix is to keep the count from Read and use Array.Resize to shrink the buffer to that length before returning it, which means adding a using for System. I choose this over handing back the buffer plus a count because every caller keeps working on a plain byte[]. I also choose it over looping until 1500 bytes arrive, because replies are probably shorter than that.

Callers that index into the result now have to check its length. The exception-reply handling reads Data[3] and has to be changed to treat a missing byte 3 as 00. Other indexing callers still need a look. Tests should check that a short reply gives exactly its own length, that a peer close gives an empty array, and that a 1500-byte read is returned unchanged.